Across the custom-code data-access classes, many methods build a query or run one, store the result in a local variable, and return that variable on the very next line. ProcessGroup, ForeCastData, MasterSchedule, Shift, MMHead and others all do it. The extra variables add noise, make the methods longer than they need to be, and their names often just repeat the DTO type. I'd like these methods to return the value directly, so the code reads more plainly. Behaviour must not change: each method returns the same string or list, and exceptions are handled as before.

In the ProcessGroup class, the method that builds the delete statement for TPROCESSGROUPDETAIL concatenates the text with ProcessGroupId into a local called query, then returns query. Three query methods follow the same pattern. Each builds its Hql, passes it through CommonFunctionFrameDAL.ChangedByNamedParam, calls GenericFrameDAL.GetDistinctFieldsFromEachTableQuery<ProcessGroupDetailDTO> with LoginDTO, -1 and -1, and stores the result in ProcessGroupDetailDTOList only to return it. The picklist method does the same with ProcessGroupPicklistDTO after its two ApplyProcessGroupPicklist passes. None of these locals is read, checked or changed between assignment and return.

There is no bug here, just a habit repeated across the layer. The temporary name adds nothing the method name and generic argument don't already say. So the fix is to return each expression directly. The same change applies in ForeCastData, MasterSchedule, the MRP run detail report, ProcessingProduction, Indent, Shift and MMHead. I'm treating this as one sweep so the style is consistent across the layer, not fixed in one file and left in the next.

I considered whether any of these locals might be worth keeping, for example to inspect the result in a debugger or to add logging later. The code around them doesn't do either. Keeping them in a few places would also undercut the consistency I'm after. Each return expression is the exact call that was assigned before, with the same arguments, so I'm not rewriting the calls.

The main thing to check is that nothing moves outside the try blocks. Every new return stays inside the same try, so any exception from GetDistinctFieldsFromEachTableQuery or from building the string still reaches the existing catch (Exception ex). The declared local type was List<ProcessGroupDetailDTO> or List<ProcessGroupPicklistDTO>. Returning the call directly relies on the generic call's return type fitting each method's declared return type. That was already true for the assignment, so it should compile the same, but the build will confirm it. In the ProcessGroup query methods, a blank line is left before the closing brace of the try, which is purely cosmetic. The delete string text itself doesn't change. Whether it should be built by concatenation at all deserves a separate look, not part of this cleanup.

Tests should pin down that behaviour is identical. The delete-query method should return exactly the same string for a given ProcessGroupId as before. The detail and picklist methods should return the same lists for the same criteria and LoginDTO. An exception from the DAL should still surface through the existing catch path. Existing integration tests for these methods should pass unchanged, and that is the main evidence the refactor is neutral.